In the table designer's field properties box, the name, data type and size shown for the selected field cannot yet be saved back to that field. Today a field with a wrong name or type has to be deleted and recreated. That loses its indexes and breaks the view map and lookup settings that refer to it. The Modify action should apply the edited name, type and size in place. It should reject empty or duplicate names and out-of-range text sizes, and warn once if existing data will not fit. The field's indexes must survive, and references to a renamed field must follow it.

GetFieldProperties fills the properties box for the field picked in lstFields. It also leaves the field as loaded in the Tags of txtFieldName, cboDataType and txtFieldSize. Nothing yet takes the edited values back into the DAO field, so I am writing btnModifyField_Click. The method has no Handles clause, so I still need to look at how it gets tied to the button, in the designer or through an AddHandler.

The first step is to work out what changed. The old values come from the Tags and the new ones from the controls. The new type comes from the DATA_TYPE_ITEM selected in cboDataType. I combine the differences into a WhatChanged mask of ChangeType flags, and if it stays zero I leave without touching the database. The size only matters for text fields, so it is checked and compared only when the new type is dbText. Val must be at least 1 and Byte.TryParse must succeed, which holds the size to 1 through 255, the range the message gives. An empty name is refused. A name that already exists is refused through FieldExists. The duplicate test compares the names with LCase, so renaming a field to a different case of its own name is allowed and still counts as a rename.

A type or size change can make stored values invalid, so I check the existing data before touching the schema. LookupCanHandleNewProperties gets the first say, because a lookup bound to the field may not fit the new type or size. After that I open a snapshot of the table and test every non-null value with ValueIsOK against the new type and size. At the first failure I ask the user once whether to go on, then stop scanning. Asking for every bad row would be useless. Blocking the change outright would be too strict, because the user may want to truncate or convert the data anyway.

DAO will probably not let me rename or retype a field that belongs to an index. So rather than changing the field blindly, I call GetIndexesForThisField(OldName, NewName) first. As I read its role, it takes the field's indexes off the table and returns them rebuilt under the new name. Then I set Name, Type and Size only for the parts that changed, and append the saved indexes back. The other way, deleting and recreating the field, would throw away its data and ordinal position, so in-place property changes are the better choice. On a rename the name is also stored outside the TableDef, so I call FixViewMapForField and FixLookupAndAttributeData with the old and new names.

All of this runs inside a Try. Errors go through HandleError, and the Finally block calls GetFieldsForTable and FillIndexCombo. That way the list and the index combo show what the database really holds, whether the change succeeded, failed part way, or was cancelled. The cancel exits return from inside the Try, so the Finally refresh runs for them as well.

The tests open a data file made from the template and answer dialogs from a timer. They should cover these cases. Renaming an indexed field keeps its index under the new name and updates the view map. A case-only rename is accepted. A duplicate name, an empty name, and text sizes of 0 or 256 each show their entry error and change nothing. A type change over values that will not convert asks exactly once, and answering No leaves the field as it was. Unchanged input produces no dialog at all.